The measurement dialog opened from this test type still offers compensation choices (None and ReferenceAdjustment). Live measurements here are meant to be taken with no compensation, consistent with the other test type forms. The dialog should offer no compensation at all, so that measured values that fill the limits are uncompensated.

Right now this form builds the measure command with MeasureService.GT16 and sets MeasureCommand on frmMeasurementDialogue. It then hands the dialog a list of two compensation types, None and ReferenceAdjustment, and its comment says the dialog offers only these two. The other test type forms have the same setup but each passes an empty list where it sets one, not a small list such as Analogue, or Percentage and None. This form should follow the same rule as the rest and offer nothing. I could leave a single None entry, but an empty list states "no compensation" directly and matches the other forms. I also fold the ComPort assignment into an object initializer, as the other forms do.

One thing still needs a look: how frmMeasurementDialogue behaves when EnmCompensationType is empty. If it selects a first item or indexes into the list, an empty list could fail. A test should check three things. The dialog gets an empty compensation list. ComPort still comes from Properties.Settings.Default.Port. The GT16 command is still passed through. This form's handling of _bMeasurementMode in the try block also needs a look, since other forms move that reset into finally.